The relation from VesVisitAuditLogEntity to VesVisitAuditEventTypeEntity over VaeId is declared one-to-one. The event type side declares the same field pair as one-to-many, so the two sides disagree. Many audit log rows can share one event type. The log side should describe the relation as many-to-one so that both directions agree and prefetches and joins on this relation behave as expected.

VesVisitAuditEventTypeEntityUsingVaeId currently builds an EntityRelation of type OneToOne named "VesVisitAuditEventType". The field pair puts the event type's VaeId as the primary key and the log's VaeId as the foreign key. The existing comment already notes the mismatch: the event type side declares the same pair as OneToMany. A log holding a foreign key to a type's primary key is the many side, so OneToOne is wrong here. The right fix is to mirror the other side with ManyToOne. Changing the event type side to OneToOne instead would wrongly claim that each event type has at most one log.

The field pair, its order and the "VesVisitAuditEventType" name stay as they are, because the key itself is not changing. Only the relation type changes, along with the summary text (1:1 becomes m:1) and the comment, which should now call the two sides reverses of each other. Code that relies on this relation being one-to-one, such as single-entity prefetch handling, probably needs a look. A test should check that this property reports ManyToOne and that the event type side still reports OneToMany over the same VaeId pair.